Serializing sonification options throws an ArgumentException whenever more than one form of the same option is set: Pitch together with PitchString or PitchNumber, or Time together with TimeNumber. Setting a second form on an existing configuration should not crash chart rendering. Instead one value should win predictably, with the numeric form taking precedence.

Today the method that builds the Hashtable writes each property with h.Add. Pitch, PitchString and PitchNumber all write the "pitch" key, and Time and TimeNumber both write "time". When two of them differ from their defaults, the second Add hits a duplicate key and throws. Each form is an alternative way to express one option, so a user who sets two of them gets an exception instead of output. I keep Add for the first writer of each key (Pitch and Time), since the key cannot exist yet at that point. The later writers use the indexer instead, so they overwrite quietly. The precedence is then PitchNumber over PitchString over Pitch, and TimeNumber over Time. The other approach the code suggests is to guard each write with ContainsKey, which would make the first form win. But the last-wins order keeps the most specific, usually numeric, form, and it needs no extra branching. Custom fields come later and only fill keys that are still unused, so their behaviour should probably stay as it is.

The same pattern is repeated in several other option classes, and they all need the identical change so they behave consistently. Tests should set Time plus TimeNumber and check that no exception is thrown and that "time" holds the number. They should cover each pitch combination in the same way, and also a PitchNumber of 0, which still counts as set because it differs from the null default.